Two overridden properties in the tab tool strip code, the default margin and the reported bounds, each copy a base value into a local and then read the base property again for the other fields. This is inconsistent and noisy. The code should read the base values in one uniform way while keeping the returned margin and rectangle exactly the same.

Right now the DefaultMargin override stores base.DefaultMargin in a local padding, uses padding.Left, and then reads base.DefaultMargin again for Top, Right and Bottom. Bounds does the same: it stores base.Bounds in a local rectangle, takes rectangle.X, and reads base.Bounds again for Y, Width and Height. So each local is used exactly once, and it sits next to direct base reads that return the same value. I'll drop the locals and read base.DefaultMargin.Left and base.Bounds.X directly, so each expression builds its result from the base property alone.

The other option is to go the other way and read every field through the local. That would cut the repeated base calls, but those getters are cheap and this is layout code, so it doesn't matter much. Going with direct reads makes the smallest edit. Behaviour has to stay the same: 7 px is added to the left and right margins, top and bottom come from the base, and the width grows by 10 for the tab renderer. A test could check that both values still equal the base values with those offsets.